The moonstone drop pacing in ShouldDirtDropMoonstone hard-codes its tuning. The 300-second window length and the target of 7 drops per window are written out as literals, and the 7 appears twice. The local variable totalLayersForFirst15MinSlot refers to a 15-minute slot, but the window is 300 seconds. To retune the rate, a designer has to edit magic numbers inside the method and keep the copies in step. The window length and drop target should live with the moonstone drop data so they can be changed in one place. The drop behaviour for the current values should stay exactly as it is.

ShouldDirtDropMoonstone takes the seconds already spent in a 300-second cooldown window and adds 45 seconds of head start. It scales that fraction by 7 to get the number of drops allowed so far. If numDirtLayersDroppedMoonstones is above that allowance, the chance is pinned to the minimum. Otherwise the spare allowance is divided by 7 again, clamped, and used as the lerp factor. The 300 and both 7s are bare literals. If someone changes one 7 and not the other, the allowance and the lerp normalisation fall out of step without any error. The variable name totalLayersForFirst15MinSlot also describes a window that does not exist.

I'll point kCOOLDOWN_DURATION_S at DataMoonstoneDrop.TOTAL_TIME_PERIOD_SECONDS and replace both 7s with DataMoonstoneDrop.TARGET_MOONSTONE_DROPS_PER_TIME_PERIOD. These need to be compile-time constants, because kCOOLDOWN_DURATION_S is declared const. I considered keeping local consts in the method, but that keeps the tuning hidden inside it. The timer that counts timeRemainingS down from the window length probably also uses the period, and it should read the same constant; that still needs a look. I'll rename the allowance variable to numLayersAllowedSoFar. The Marsbar manager gets the same treatment through DataMarsbarDrop, with its 6 replaced by TARGET_DROPS_PER_TIME_PERIOD, so the two stay parallel.

The constants must be 300 and 7. With those values the arithmetic is unchanged, and the comments that quote 45/300*7 = 1.05 and about 0.067 stay true. Integer division isn't a risk, because the allowance is a float. A test should fix the results with a seeded or stubbed roll: a fresh window gives a chance of about 0.067; a drop count above the allowance gives the 0.02 floor; and large spare allowance clamps t to 1.